Three bugs in the Outlook device class need fixing. Stopping the contacts cache releases the wrong COM object. Looking up a single contact can throw when the contact can't be read. The one-argument GetPicture passes its picture name in the wrong position, so callers get the wrong result.

In CacheStop, the cleanup after L1 calls Me.ReleaseObject(objCache). The object this routine works with is probably oCacheContacts, so the cache's RDO reference is never released and the intended one stays alive. I need to confirm that oCacheContacts is the variable that holds the cache here and that objCache isn't the right name. Then I release that one and leave CacheState = "TERMINATE" and the return of Me.CacheRecord as they are.

In the single-contact lookup, GetContact can likely return Nothing. The code then reads rdContact.Valid straight away, which throws instead of reaching the Else branch. A short-circuit Nothing check fixes it, and I don't need to change GetContact. The GetPicture overload passes sPicture as the first argument with an empty second one. It should pass "Photo" first and sPicture second. I should check the two-argument signature to be sure of that order. Tests should cover a contact that fails to load, and should check that GetPicture(x) matches GetPicture("Photo", x).